The program tests for the management screens cover holders and jigs, but three other things the screens rely on are not checked. The first is the connector and ferrule combo data that a new holder picks from. The second is vendor deletion. The third is device deletion. Today nothing would catch a seed-data change that reorders or renames the connector and ferrule rows the holder screen defaults to. Nothing would catch a vendor delete that leaves its products live. Nothing would catch a device delete that leaves behind its per-product corrections. I want tests that pin these behaviours against the real database.

The test class already runs screen-level SQL directly through DBConnection. The holder tests save jigs, update ports and delete, then check that TB_JIG and TB_PRODUCT rows go hidden through USE_YN. The same pattern fits the gaps I care about. I will reuse the Cmd helper for parameterised commands and TestDb.Unique for collision-free names.

For the holder screen's combos, DATA.refreshData("CON") and ("FER") fill cbx_connector and cbx_ferrule. A new holder then selects connector 4 and ferrule 1. Elsewhere, FERRULE_ID 1 is treated as PC and 2 and up as APC. So the ids and names in the seed tables are load-bearing. I will run the same SELECT the refresh uses against TB_CONNECTOR and TB_FERRULE: ID, NAME, DESCRIPTION, EDITABLE, the CHG_USER subquery and CHG_DATE, with USE_YN = 'Y' and ORDER BY ID. I will fold each row into ID+NAME+EDITABLE. The assertions are StartsWith "1SCN,2LCN,3FCN,4MPON" and "1PCN,2APCN". I use a prefix rather than equality because other tests or users may add editable rows later. Only the leading seed rows matter.

For vendors, FrmVendorMgmt's SaveSetting inserts into TB_VENDOR, and DeleteSetting calls delete_vendor. I insert a unique vendor the way the screen does and look its id up by name. Then I add three products with that name on jig 1. Two point at the vendor. One points at a vendor id offset by 1000000, which is a control row that should survive. After CALL delete_vendor returns "1", I read the live products by that name. The only VENDOR_ID left should be the offset one. This checks that the procedure hides the vendor's products and leaves others alone. It does not pin whether the vendor row itself is soft-deleted. That probably needs a separate look at the procedure if it matters.

For devices, FrmDeviceMgmt.DeleteSetting calls delete_device and then reloads the corrections (PRC). I create two devices through insert_device, which returns the new id. For each device I call insert_product_cor for product 1 with small correction values and LED 50, expecting "1". Then I delete the first device. I query TB_PRODUCT_COR by both device ids, using the same column list the reload reads. Only the second device's row should remain. Having two devices matters because it shows the delete is scoped by DEVICE_ID rather than wiping product 1's corrections.

On edge cases, everything is keyed on unique names or freshly returned ids, so repeated runs and shared data don't interfere. The exception is product 1 and jig 1, which I assume exist from seed data. The offset vendor id is deliberately one that won't exist, which suits the check since only VENDOR_ID matters.

Alongside these tests, there is a related fix in the profile/interface code. When not in multi-fiber mode, intfList is rebuilt from DataList.profileList[_pre_idx]. That now happens only when _pre_idx > -1, so a missing previous selection no longer indexes with -1. It is still followed by FillInterList. The tests here don't exercise that path. It should probably get its own check if a harness for that form exists.